When an NFC-e is paid with a card plus cash and automatic settlement is enabled, the cash line ends up with the wrong amount and change. The cash row should keep the amount tendered (for example 20.00) and its change (for example 10.00). SEFAZ should receive the correct vTroco.

With idnLiquidacaoAutomaticaNFCe set, the code calls ssfo.liquidarFaturaEmDinheiro and passes tbDinheiro.Value whenever it is greater than dadLiq.ValorLiquidar. But tbDinheiro holds the sum of every payment line, not just the cash. When the lines have already been handed to ucCaixaRecebimento through numerariosBaixa, each tender, cash included, is already in its own row. In a mixed card and cash sale the total is over the amount due, so the whole sum goes in again as cash. That probably inflates or overwrites the cash row's tendered value and change.

The fix is to pass 0 in that case, only when numerariosBaixa has entries. A cash-only sale with no lines handed on keeps its current path for change. I'm adding a comment beside the call, because the reason for the extra condition isn't obvious from the code. The integration test should check that the "01" row has valorInformado 20 and troco 10, that the card row keeps its authorisation, and that exactly one vTroco of 10.00 reaches SEFAZ.